The test word list is too small for the word-finding quiz to be tested at its largest choice count. The seeded vocabulary needs to grow to cover that, and the English-order browsing tests must then expect the new first, last and neighbouring words, so the whole suite agrees with one shared dictionary.

The browsing test pins the current seed. FirstRecord returns "apple", with "area" after it. LastRecord returns "window", with "water" before it. The update test expects the renamed "O'Neil" entry to sit between "moon" and "red". The quiz test gets around the small list by deleting rows and checking 10 choices. Now the quiz test should use the full database, set numericUpDown1 to its Maximum and expect 100 distinct choices. So the shared seed is probably being replaced with a larger vocabulary, and every hard-coded neighbour in this file goes stale.

I'll keep literal words instead of working out the expected values from the seed, because literals state the ordering rule plainly. The new ends are "air" then "animal", and "yellow" with "year" before it. The prev/next null checks at both ends and the single-row result of ExecuteQuery stay as they are. "O'Neil" now falls between "nose" and "paper". That placement only holds if the sort ignores case, since a capital O would otherwise sort before every lowercase word. The test should keep pinning that, along with the apostrophe surviving the update.